The demo mode test only proves that a demo build's loader brings up the level in the DemoMode scene with the game's tool controller and a demo controller on the camera. Nothing exercises the demo tour itself. In particular, nothing checks the camera's antialiasing around a tour. While the tour runs it should use temporal antialiasing. When it stops it should go back to edge antialiasing, and that should again follow the player's antialiasing option. The test camera also lacks those effects today, so this path is untested. A regression there would show as wrong visuals or logged errors in demo builds.

Today DemoModeLoadsItsLevel adds a DemoModeLoader and runs until loading completes. Only the loading and one frame run inside TestSetup.ErrorsDuring. The checks on the active scene name, the ToolManager mode and the presence of a DemoController come afterwards, outside that block. The demo controller is never enabled, so a tour never starts. The host builds the game scene's main camera with a camera controller, FadeEffect, DepthOfField and the cinematic controller. It adds no SMAA, and the DemoMode scene adds no TemporalAntiAliasing. The demo controller's switch between the two effects, which it probably makes when a tour starts and stops, has nothing to act on in tests.

First the test host has to give the camera what the real scene has. Every game scene's main camera gets an SMAA component. The DemoMode scene also gets a TemporalAntiAliasing component, added disabled because it stays off until a demo runs. Then the test drives a real tour. It gives the controller a MuseumDemo script made with ScriptableObject.CreateInstance, sets m_TimeToDemo to one second, enables the controller, and waits up to five seconds for isRunning. I use the scene's actual tour and idle timer rather than calling a start method directly, because the idle start is the behaviour players see.

While the tour runs, SMAA should be disabled and TAA enabled. After StopDemo the two should swap back. Restoring SMAA is not enough on its own, because it should then follow the option again. So the test holds a SavedInt on Settings.antialiasing in the game settings file, with the default value and auto-update on. It sets the value to 0, runs a frame, and expects SMAA off. In the finally block it deletes that saved value so the option does not leak into other tests.

I also move the scene, mode and controller checks inside ErrorsDuring, together with the new steps. That way any error logged while the tour starts, runs or stops fails the test.